The save-loading and ranking code in GameManager has accumulated noise that makes it harder to read and review. The PlayerPrefs key checks compare a boolean to true, some gauge and flight-type calls carry casts that do nothing, a throwaway local exists only to format a default DateTime, and one parameter in the rank display method uses the member-field prefix, so it reads like a field. I want this tidied so the intent of each line is obvious and the naming convention holds, with no change to what players see or to what gets saved and loaded.

Every LoadData_* method and the flight-unlock loop guard its read with PlayerPrefs.HasKey(...).Equals(true). HasKey already returns a bool, so calling Equals(true) on it only adds a method call and hides a plain presence check. I'll drop it everywhere. The branches stay exactly as they are: missing keys still leave the static fields untouched, and an unlock value of 0 is still handled the way the existing inner condition handles it.

RankSetDisplay takes a parameter named mIsMyRank. In this class the m prefix marks fields and t marks locals and parameters, as with tNum right beside it. Someone reading the branch on !mIsMyRank would reasonably look for a field by that name. I'll rename it to tIsMyRank and update its single use. The parameter is positional, so callers need no change, though I'll search for any named-argument call to be sure.

The gauge lines compute fillAmount as (float)x.mGetTotalExp / (float)mRankTopScore. Once the numerator is a float, an integral or float divisor is promoted to float anyway, so the second cast is redundant and the result is unchanged. That only holds if mRankTopScore is int, float or some other integral type. If it were a double, the quotient would become double and the assignment to fillAmount would stop compiling, so I'll check its declaration first. The same care applies to the flight-type call. I'll pass mActor_FlightType to InitFlight without the int cast only after confirming that InitFlight's parameter already accepts that type. If InitFlight has both an int overload and an enum overload, dropping the cast could quietly bind to the other one. If that's the case, I keep the cast.

On first run the code builds a DateTime with its default constructor in a local named tDataEx and stores its ToString() in mExitDataTime. The existing comment says this is the default value and not the current time. I'll collapse it to a single expression, new DateTime().ToString(). It is the same value formatted the same way under the same culture, and the comment above it still describes it correctly. I'm deliberately not switching to DateTime.Now or DateTime.MinValue here. The stored string is later read back as the last exit time, and changing what gets written is a behaviour change outside the scope of a cleanup.

I considered going further, for example introducing a helper that wraps the HasKey/Get pattern, or replacing the string keys with constants. That would touch many more lines and risk mistyping a key, which would silently reset saved data. Keeping each method's shape and only removing redundancy keeps review easy. None of this should need changes in other files beyond the checks mentioned above.

Tests should show that nothing observable moved. Loading with each key present and with each key absent should leave the same values in the static fields as before. A 0 unlock value should still be handled as it is now. Gauge fill amounts for the rank rows and the player's own row should come out identical for a few sample experience and top-score values. The first-run exit time string should still equal the formatted default DateTime.